The IRC client misbehaves in several everyday situations. It starts connecting before its owner has shown the status window or hooked up events, so early events can be lost. A profile with no host can never connect, even after /server names one, and /server ignores the server typed. Login reads the wrong profile field for the real name. Typing /query in a window does nothing. The status window is not told when the connection drops. Your own /me in a query shows the other person's nick. Ban and the CTCP nick-menu actions do nothing.

Right now the constructor runs init() and then Connect() straight away. Connect() starts a worker thread that connects with _net.Host and _net.Port and then listens. Anything the owner subscribes to after construction can therefore miss the first events. The comment calls this ordering a requirement, but it only covers handlers inside this class, not the owner's. I am moving the Connect() call out of the constructor and leaving it to the owner, which calls it after showing the status window and subscribing. That is cleaner than trying to make every event replay or buffer. The owner, probably the main form, must be updated to call Connect(), or nothing will connect at all.

The server path has a related gap. w_OnServer stores _server, but tConnect ignores it and Connect() refuses to run unless _net.Host is set. A bare profile with an empty server list can never connect, even when the user types /server with a host. I will have Connect() accept either _server or _net.Host, and have tConnect prefer _server when it is set. The port still comes from the profile. Whether _net.Port has a usable value for a profile with no servers needs a look in the profile code. The note that a second thread starts if one is already running stays true, and I am not changing that.

Login currently checks _net.Name. The profile's real name is exposed as RealName (stored as <Name> in the profiles file), so the automatic login should read _net.RealName. Otherwise a profile with both fields filled falls through to showLogin(). The constructor signature names Net.objNet. I will add an alias that maps Net to Nirc.Data.Net so that reference resolves to the profile namespace without ambiguity.

Several smaller wiring gaps are the same kind of problem. The status window, channel windows and query windows all raise OnQuery from WindowStandart, but none of them is subscribed, so /query does nothing. I will route all three to w_OnOpenQuery, the handler the nick list's OnOpenQuery already uses, instead of writing a second query-opening path. _irc_OnDisconnected only fires the outward event. It should also call _stat.ConNo() so the status window shows it is no longer connected. In the query send path, the action text is built with msg.WhereTo, which is the target. It must use _irc.Nickname so "* me waves" shows my own nick.

For nick-menu actions, Version, Finger, Time and Ping are empty cases. Each should send a CtcpRequest to the nick with that command word. Ban should call _irc.Ban on the channel with the mask nick!*@*. Whois, notify and ignore still do nothing, and I will update the method's summary so it states exactly which actions now send something.

Tests should run the whole flow against a live local server from a bare profile. Typing /server 127.0.0.1 must reach IsConnected, /login must register, and /join must open the channel window. A plain line and /me must reach a second peer as PRIVMSG and a CTCP ACTION, and both must show the own nick in the window. /query must open a query window. Separately, a profile round trip through save and read should keep the real name under RealName. It is also worth checking that a newly built client does not connect until Connect() is called.